Tidy the lambda that builds the list of assembly base names in the system assembly scan. It assigns `name` twice, and the first value is thrown away at once. That dead assignment makes the pairing logic harder to read. Behaviour must stay the same.

Inside the `files.Select` lambda, `name` is first declared from `Path.GetFileName(file)`. A few lines later it is reassigned from `Path.GetFileNameWithoutExtension(file).ToLower()` before anything reads it. The first value only adds noise: a reader may think the extension-bearing name matters somewhere. The later logic works on the reassigned value. It checks the last ".biz" first, on the way to cutting "Sales.Biz.dll" and "Sales.Metadata.dll" down to a shared "sales". The fix is to drop the first call and declare `name` directly from the lowered name without extension. The existing comments stay where they are.

Nothing downstream changes. `LastIndexOf` and the suffix cutting see exactly the same string as before. Related files are getting similar cleanup, such as redundant casts and unused locals, but nothing else has to move for this edit. A test should check that a Biz/Metadata pair still maps to the same key and that a name with neither suffix is still reported.